The test for the grid's "Please Assign a material on the inspector" warning builds two grid cameras at once, one with a material and one without, and only checks that a single warning line comes out in total. It cannot tell which camera wrote it. The test should show that a grid with a material stays silent and a grid without one warns.

Right now the test redirects standard error, creates both cameras inside a single Play call, then splits the captured text into lines and expects exactly the warning. If the grid with a material warned and the bare one did not, the test would still pass. The warning's source is never pinned down. I want each case to have its own observation point.

So inside Play I create only the camera whose DisplayGrid has a material, and I read the captured error text right after; it must be empty. After that I add a second camera with a bare DisplayGrid, run one Engine.Frame, and read the text again. The writer keeps everything that came before, but since the first read must be empty, the second read, trimmed, has to equal the warning exactly. That also checks it appears once after that frame. I declare the two captured strings outside the try so the asserts can run after the finally restores the original error writer. Both asserts stay after the restore, so a failure never leaves standard error redirected.